The remoting proxy properties for particle-style data (Vels, Ages, Radius, Tension, Size) read and write the native object directly on whatever thread the caller is on. Sibling proxies are being brought in line so that property access is marshalled onto the owning thread when needed. This class needs the same treatment. Code that touches these properties from a background or remote thread should behave the same as code on the owning thread. At present such calls reach the underlying implementation off-thread, which risks races and thread-affinity failures in the host.

Each property here has a getter and a setter that go straight to Impl. The ITab-typed ones (Vels, Ages, Radius, Tension) wrap Impl's table in a new RTab with __Sync on get. On set they cast the incoming value to RTab and assign its Implementation. Size is a plain float passthrough. Nothing in these accessors checks which thread the call arrives on. The class already has a __Sync object and, as a Proxy, probably exposes InvokeRequired and Invoke. The same pattern is going into RSphere-like, RMeshCapInfo, RMeshChamferData and other proxies, so this is a consistency gap rather than a new mechanism.

The simplest fix reuses the property itself as the marshalled body. When InvokeRequired is true, the getter calls Invoke with a Func that reads this.Vels, and the result is cast back to the property type. The setter calls Invoke with an Action that assigns this.Vels = value and then returns. On the owning thread InvokeRequired is false, so the existing body runs unchanged, including the RTab wrapping and the hard cast in the setter. That keeps current behaviour: a non-RTab or null value still throws on the cast, now raised on the owning thread. I could lock on __Sync instead, but that would only serialize access. It would not give thread affinity, and it would diverge from the sibling files. Putting the check on the first line of each accessor also keeps the edit mechanical and easy to check.

Edge cases: Size is a value type, so the getter unboxes the Invoke result to float. The ITab getters still return a fresh RTab each time. Tests should pin these behaviours. A call from a non-owning thread must reach Impl only on the owning thread, and the value read back must match. Setters invoked off-thread must take effect before returning. On-thread calls must not recurse through Invoke. Passing a plain ITab to a setter must still throw.